The text player's screen dump lists only the clickable targets, plus sounds and music. Other sprites on the screen, such as people or guests walking around, never show up, so someone playing through the text interface cannot tell who or what is on screen. Each screen printout should also report these non-clickable sprites. Repeated ones should be collapsed into a count so the output stays short, and the line should say "none" when there are none.

Show() clears s_Targets, prints a "---- screen ----" header and walks each scene root that passes a root-level condition with the recursive Show(transform, ref music). That walk numbers each clickable object into s_Targets and prints it, then checks for a looping AudioSource. After the walk it prints the sounds played and whether music is on. A GameObject that is not a target is silently skipped, even when it carries a SpriteRenderer. That is exactly where the people and guests live, so they never appear.

I'll collect those in the same recursive pass. When a node is not a target but has a SpriteRenderer, I count it by go.name in a static SortedDictionary. I clear that dictionary alongside s_Targets at the top of Show(). After the walk I print one "figures:" line before the sounds line. Each name appears alone, or as "name xN" when the count is above one, and the line reads "none" when the dictionary is empty. Sorting by name keeps the output stable from frame to frame no matter what order the scene happens to hold its objects in. That matters for anyone diffing transcripts.

Putting this in an else branch means a clickable object that also has a SpriteRenderer is listed only as a target, never twice. Objects skipped by the root-level condition are not counted either. A test should build a screen with two same-named sprites and one distinct sprite, plus a target that has a SpriteRenderer. It should check the figures line for alphabetical order, the count suffix, the absence of the target, and "none" for an empty scene.